The PvP tests never check what happens when a player withdraws a duel challenge that another real player has already received. No test shows that the challenger's waiting window cancel button takes the invite back on the server. None checks that the challenger sees a message confirming it, that the waiting window closes, or that the opponent's question disappears from their screen. We want a test in which a second player, Aldric, runs in his own host on the same server and receives the challenge. The challenger then cancels, and both sides must end up consistent. This guards against stale invite dialogs being left on the opponent's screen.

The existing PvP tests run one game client against the server, and the opponent side is only seen through the server's log. That is enough for onBattleInviteRequest arriving, but it cannot show what the other player actually sees. The cancel path has two halves. The server answers the challenger with onStartBattleFailed(ImCanceledMyBattleRequest) and sends the opponent onBattleInviteRequestCanceled(..., OpponentCanceledHisBattleRequest). The client then has to close the question dialog when that arrives. Only a real second client can pin down the second half.

So I plan to use the new GameRun.SecondHost helper in the other file. It starts Host.dll with --no-server, its own GAME_DATA_DIR, and the DALVETRA_USER_NAME and DALVETRA_USER_ID environment values, and it clicks through the first messages. Output is collected into a StringBuilder, and the test feeds commands through standard input. That host only advances frames when it is given commands, so reading its screen means writing "wait 10" then "screen". I then parse the text between "--- screen" and the next "\n---\n". I must note the output length before writing, so I only parse the new dump and never an older screen. The output is appended on another thread, so every read is taken under a lock on the builder. The read loops until a complete dump shows up, with a timeout of 20. Because of that, LastScreen goes in a helper in the test class, and each screen assertion is wrapped in GameRunWaits.Until, since one dump may come before the dialog appears or closes.

The test stops the normal server and restarts it with GAME_SERVER_PLAYER_EVENTS set to "chat:Aldric:Hello". That way Aldric has a chat line carrying the duel button. It then logs in and waits until the log shows Aldric's getChatClient call, which means he is connected. The challenge goes through tab3, hovering over the line's mouseHunter, and clicking duelButton. I assert "Your challenge is sent: waiting for the answer..." and Aldric's onBattleInviteRequest log, then wait for "Player challenges you to a friendly battle." on his screen. After clicking cancelButton on WaitingPvPBattleForm, the test checks the following: both log lines, the message "You took back your challenge.", that the waiting form is gone, and that Aldric's screen no longer contains "challenges you".

The second process must never outlive the test, or it would hold the server and its data folder. So the body sits in try/finally, and the finally kills the process and waits for it to exit. _otherServer is assigned so the class's own cleanup can probably stop that server too. That still needs a look in the teardown code.